On the admin page of the cssym dialog (ath_dim_cssym_dial), the country I pick in the country list is not the one shown when I open the dialog again. I pick France, press OK, reopen, and it shows some other country. The dialog should show the country last confirmed, so admins don't have to pick it again every time or work with the wrong one.

When the country combo changes, the handler reloads the label text in the new country if it differs from the current one. It then stores the code with Main.cfgSet under the page's own section, which is whatever source holds, plus "COUNTRY". Reopening probably reads the country from "*LDR*" "COUNTRY" and falls back to the global _COUNTRY. So the stored choice lands where nothing reads it, and the default comes back. The fix is to write the code to "*LDR*" "COUNTRY", where the reader looks. I'd rather not teach the reader about each page's section. One shared setting keeps every loader page in step, and the label refresh stays as it is. I still need to check that no other code reads the per-source key.

The test should set up two countries (D Deutschland, F France) with _COUNTRY set to D. It needs a *CSSYM* DIMSTYLE and *LDR* MODE set to ADMIN so the admin page comes up. It then selects France in countryCb, confirms, reopens the dialog, and asserts the combo text is France. Starting from D makes sure the test fails if the dialog falls back to the default.